When the report fades a bar whose fill is a multi-colour gradient, the faded bar shows the wrong colours. Only the gradient's two end colours survive, and the colours in between are lost. A faded bar should keep the same colour sequence as the opaque bar, only more transparent.

SemiTransparentFill turns the alpha fraction into a 0–255 value. It then takes its colour list from the fill's LinearGradientBrush through LinearColors. For a brush built from a list of colours, that property probably gives only the start and end colours. The real sequence sits in the brush's ColorBlend, under InterpolationColors. So the bars built with GradientByZ fade into a two-colour ramp, and their per-point colours are gone. Reading InterpolationColors.Colors hands the rest of the method the full list, so nothing else in it needs to change.

An edge case still needs a look: a gradient brush made from only two colours, with no ColorBlend set. Reading InterpolationColors on such a brush may fail or return something unhelpful, so I should check where these fills come from. The GradientByZ bars are being built at angle 0 rather than 45, because GradientByZ reads the colours along a horizontal line. A test should fade such a bar and check that the new fill keeps the original colours, in order, with only the alpha changed.